The HTML engine in FlexCel.Render stores its constructor settings in private fields whose names have nothing to do with what they hold. The HTML version sits in `FixedMask`, the CSS class prefix in `ReDisplay`, the mime writer in `TagList`, and the keep-text-on-one-line flag in `ObjectToChecksum`. Anyone reading or changing the export logic has to trace every field back to the constructor to learn what it means, and that invites mistakes. The fields should be named for the values they carry. Exported HTML must not change in any way.

Today the THtmlEngine constructor copies its parameters into private fields with unrelated names. `version` goes into `FixedMask`, `fileFormat` into `WritePartId`, and `mimeWriter` into `TagList`. `hideObjects` goes into `CheckProviderByName`, `prefix` into `ReDisplay`, and `keepTextOnOneLine` into `ObjectToChecksum`. The rest follow the same pattern. As a result, a check like `FixedMask != THtmlVersion.Html_5 && ObjectToChecksum` in the no-wrap logic reads as nonsense. You only understand it after cross-referencing the constructor. The fix is to give each field the name of the parameter it stores. That means HtmlVersion, FileFormat, MimeWriter, HideObjects, CssPrefix, KeepTextOnOneLine, MemosAsPre, CompressWhiteSpace, ImagesAsPng, IncludeFileNameInCss, HiddenIndicatorColor, ShowHiddenIndicators, CreateSpreadsheetML, SpreadView and HtmlExport.

The class already has a block of expression-bodied aliases under "Names the other parts read these fields by". Examples are `OctalInteger => CheckProviderByName`, `CHECKED => ObjectToChecksum` and `ErrorCallback => HasDataSourceEditFormUrl`. Those alias names are also unclear, and I could rename them in the same pass. However, other parts of the class read the fields through them, and I can't yet say how far those reads reach. So I'm keeping the aliases as they are and only retargeting their bodies to the new field names. That keeps the rename confined to the fields themselves. The constants and the remaining odd fields, such as `MissingIdProperty`, `MonthOfYear` and `UnloadPackageFragments`, also stay as they are. They aren't plain copies of constructor arguments, so a name I give them would be a guess.

Some fields are read directly rather than through an alias, and those uses must move too. `WriteNewEpoch` and `ToThisAssembly` test `TagList` for null before calling `WriteQuotedPrintable`. The `Version`, `View` and `ClassPrefix` properties return the fields, and `Version` also sets its field. `TestClass` passes the version to `THtmlEntities.GetPinvokeMap`. `FindHomeChain` passes `AccumulateQueryCalibrations` to `SendLiteral1`. The style lookup passes `HasDataSourceEditFormUrl` into `OnCollapsing`. The class-name builder concatenates `ReDisplay` with `SButton`.

`ReDisplay` is also used in at least two other places, accessed directly rather than through an alias. One is the conditional-format icon class name built by `OnPostShutdown`. The other is the hot-track `cx_` and `cc_` selectors and the `TraceException` class block. Those have to move to `CssPrefix` in the same change, or the build breaks. The compiler will flag any reference I miss, which makes a pure rename low-risk. I still need to search the rest of the project for reads of the other renamed fields outside this file.

A few edge cases matter. `FixedMask` is the only one of these fields that isn't readonly, because `Version` has a setter. The renamed `HtmlVersion` must stay writable. I also have to avoid a collision: the field `HtmlVersion` has the same name as the public property type `THtmlVersion` without its prefix. That's fine, but I should confirm no member or nested type is already called `HtmlVersion`, `FileFormat`, `SpreadView` or `MimeWriter`. The `CssVersion_` getter stays logically the same: Html_32 still maps to `THtmlStyle.Simple`.

For tests, behavior must be byte-identical. The most useful check exports a workbook in several configurations and compares the output to the current output: Html_32 against Html_5, keep-text-on-one-line on and off, a custom CSS prefix, hidden indicators, a mime writer for MHTML, and hot tracking enabled. The prefix case matters most, because it covers the class names, icon classes and `cx_`/`cc_` selectors that now read `CssPrefix` in several places.